Several RCON connections misbehave when the other side goes away or never answers. A Telnet server that closes its socket leaves the client spinning instead of dialling back. A GoldSrc server that never replies to the challenge makes the login hang for good. Disposing a UDP client does not reliably raise RConDisconnected. The passthrough server also needs a way to refuse logins that never upgraded to TLS (the RequireSecureConnection setting). I want each of these behaviours fixed and covered by tests, so outages and refusals are reported and recovered from instead of hanging quietly.

Right now the Telnet read loop treats a null line from ReadLineAsync as "keep going" and loops until Connected turns false. When the server closes the stream, every read returns null straight away, so the client busy-loops and never reconnects. GoldSrc's Login waits on ReceiveAsync for the challenge reply with nothing but the caller's and internal tokens, so a peer that stays silent holds Connect open for as long as the caller's token allows. GoldSrc's Dispose sets _disposed and then runs Disconnect on a background task. Because Disconnect returns early once _disposed is set, RConDisconnected may never fire, and Disconnect only drops the socket, never disposing it.

The fixes belong in the client classes, and these tests pin them down. In Telnet, a null line should start a Reconnect, unless we are disconnecting or a token is cancelled, and then the loop returns. In GoldSrc, the challenge receive gets a five-second CancelAfter on its linked source, so a silent server fails the login like a refused one. The reconnect for a failed login should be queued by Connect only, not also from Login's catch, so we don't get two reconnect chains. Dispose should call Disconnect synchronously before setting the flag, and Disconnect should dispose the UdpClient. I considered just removing the early return in Disconnect, but the ordering in Dispose is what decides whether the event fires, so moving the call is simpler.

The Source client needs related care. Reconnect should relink the caller's original token instead of nesting linked sources. The token sources it replaces should be disposed. A failed login must return without counting as logged in, even when a token is cancelled. Its Disconnect should always close the old stream and client, and raise RConDisconnected only when the socket was up. For the passthrough server, the RequireSecureConnection setting has to be read from the plugin settings and carried into the server options next to EnableRCONS. How the server then drops plain Auth packets still needs a look in the server code itself.

For the secure-only test, I write the settings JSON by hand with a temp instance directory. I make a self-signed 2048-bit RSA certificate exported as a pfx with a password, and add a users.txt line granting RCONPassthruPermissions.Connect. I connect plainly and send an Auth packet, and expect the stream to read 0 bytes within ten seconds, meaning the server closed it. On a second connection I send Upgrade_Connection, read back Upgrade_Accepted, and wrap the stream in an SslStream that accepts any certificate. After that the same Auth should get an ExecCommandOrAuthResponse carrying the login's ID. A small ReadPacket helper reads the four-byte length prefix and then the body.

The other tests pin each recovery path. For GoldSrc I use a peer that never answers and check that Connect completes inside fifteen seconds with StartupCheck false. The Telnet test uses a listener that sends one banner, closes after 500 ms, and then serves "Welcome back" on the next accept. I expect that line to arrive, which proves the client dialled again. The WebRcon test has an HttpListener close the first websocket and send a JSON message on the second. It asserts both that the message is seen and that RConDisconnected fired. I haven't yet checked that WebRcon's current loop reconnects on a close frame.

Two smaller assertions go on existing tests. One disposes the Source RCON server and expects a new TcpClient connect to throw a SocketException, so the listener really stops. The other has both UDP peer tests subscribe to RConDisconnected, dispose the client, and assert the event ran synchronously. That second one only holds once Dispose stops handing Disconnect to a background task.